The Commerce partial class reaches its clock and data store through opaque fields named `cok` and `coj`. This makes time-dependent logic, like stamping when a supplier quote was answered, hard to read and hard to review. The wanted outcome is that these dependencies have descriptive names across every Commerce file, with behaviour unchanged.

When a supplier quote response is recorded, the code sets `AnsweredAt` from `cok.GetUtcNow()`. It sets `Status` to Declined or Received, and fills Reference and Note through `Rules.Text` when they are not blank. Elsewhere in Commerce, `cok` timestamps movements, payments, stocktake closures and loyalty moves, and `coj` opens read and write transactions. Neither name says what it holds. `cok` is a time provider and `coj` is the data store, so I'm renaming them `_timeProvider` and `_dataStore`.

This is a rename only. It keeps the single time source, so tests can still drive a fake clock, and it adds no wrapper. Because Commerce is split across many partial files, every use has to change together, along with the field declarations and constructor, or the build breaks. That includes the kiosk discount stamp, the TdCx context and the HA commit path. A test should check that `AnsweredAt` equals the injected clock's time for both declined and received responses.